The seabed accessor classes expose their internal static factory under inconsistent names such as Make, GetInstance, MakeAccessor, CreateFromRawPointer, CreateInstance and NewInstance. Code that registers these accessors with the host, like the hosting Admin class, cannot rely on one predictable name. Every accessor should use the same factory name.

In this file, ConnectionSeabedImplAccessor has an internal static Make method that takes an OdtDataSource, an IDomainObjectHost and an association service, and returns a new accessor. Its comment says the Admin class in the Hosting layer uses it to add the accessor to the host dynamically. The sibling accessors do the same job under other names. HeatExchangerSeabedImplAccessor also uses Make, while others use GetInstance, MakeAccessor, CreateFromRawPointer, CreateInstance or NewInstance. I'm picking Create because it is short and says what the method does. I'm renaming rather than adding aliases, so the old names don't stay around as dead code.

Only the name changes. The signature, parameter types and body stay exactly as they are. Some accessors declare the factory with `new`, which probably hides a base-class factory, so I'll check that the renamed methods still line up with whatever they hide. Every caller of Make, probably including the Admin class, still needs updating, and a build is the real check that none were missed. A test could create each accessor through Create and confirm a non-null instance of the right type comes back.